The amulet modal, like several figure-related classes, uses the vague local name `obj` for objects pulled from pools or created at runtime. Readers have to trace each `obj` to learn what it holds. The wanted outcome: each such local gets a name that says what it is, with behavior unchanged.

In `AmuletModal`, the loop over `amuletFoodTemplateIdList` takes an object from `ingredientObjPool_` with `CreateOrReuse()` and stores it in `obj`. The only use I see right after is `GetComponentSafe<IngredientObjectButton>()`. The name says nothing about the value. I'll rename it to `ingredientObject`, which matches the pool it comes from and separates it from `owner` (the button component) and `template` (the item found by id). This is a pure rename. Control flow, the calls and the template lookup all stay as they are.

Before renaming, I need to find every other reference to `obj` later in the loop body and update those too. I also need to confirm that no other `ingredientObject` already exists in that scope. I'm making the same kind of rename in the figure classes for consistency (shadow, marker, painter, primitive). No new test is needed. The build compiling and the modal listing ingredients as before is enough.